Every queue client in the Peldevio namespace carries its own private copy of the same small helper. The Pharmacy, Finance, ER, Lab and OPD clients, and probably others, each have one. It fetches a link through the shared API wrapper, throws with the response's status description when the call fails, and otherwise deserializes the JSON body. These copies are identical. Any change to error handling or deserialization has to be made in every client, and they can drift apart. I want this fetch-and-deserialize behaviour defined once and shared by all clients, with each client's public methods behaving exactly as they do today.

Right now the pharmacy queue client declares a private generic `GetObject<T>(string link)`. It calls `classApi.GetRestponse(link)` and checks `response.IsSuccessful`. If that is false it throws a plain `Exception` carrying `response.StatusDescription`. Otherwise it returns `JsonConvert.DeserializeObject<T>(response.Content)`. Six public getters go through it: the room-code, HN-or-queue and VN lookups, in both the normal and the "Gen" variants. The Finance, ER, Lab and OPD clients hold word-for-word the same helper, with the same doc comment. That duplication is the whole problem. Nothing is broken, but the logic lives in at least five places.

Each client already holds a `ClassApi` instance, and the helper only uses that instance's `GetRestponse`. So the natural home for the generic method is on `ClassApi` itself. The alternatives would be a shared base class for the queue clients, or an extension method on `ClassApi`. A base class forces an inheritance relationship onto classes that currently only compose `ClassApi`. An extension method works but scatters the API surface. Putting `GetObject<T>` next to `GetRestponse` keeps request and decode together. Each client's private helper then goes away, and every call becomes `classApi.GetObject<...>(...)` with the same link strings.

Behaviour must not shift. The shared version has to keep the same failure rule: throw on `!IsSuccessful`, with the message being `StatusDescription`. It must also keep deserializing `Content` directly, so an empty or "null" body still yields null or default as it does now. It should stay generic over both single objects and `List<T>`. The `UpdateStatusId` methods return the raw `IRestResponse` and don't use the helper, so they stay as they are. After the move, `JsonConvert` may no longer be used in some client files, and their `using` lines could be tidied. That needs a look per file rather than an assumption. The other queue clients not yet touched probably carry the same helper and should be migrated the same way. `ClassApi` needs the Newtonsoft import if it doesn't already have it.

A test should pin down three behaviours. A successful response deserializes into the requested type, both as a single object and as a list. A non-success response throws an exception whose message equals the status description. Each client method passes its link unchanged, query parameters included. Mocking the REST layer behind `ClassApi` would let all three be checked without a live server.